In the game result popup's experience calculation, two locals are named as if they hold a max-level experience value. They actually hold the character and rod skill experience stored before this game, and the new gain is added to them. The misleading names make the level-up logic hard to follow and easy to misuse. They should say what the values are, with no change in behaviour.

Today the code reads scGameBlackBoard.charaExp and scGameBlackBoard.rodSkillExp into maxLevelCharaExp and maxLevelSkillExp. It then adds get_exp and get_skillExp to them to get after_L_cExp and after_L_sExp before the level-up loops run. The comment just above already says these hold the stored experience from before this game. So the "maxLevel" prefix contradicts both that comment and how the values are used. A reader could easily think some max-level cap applies here, and none does.

I'm renaming them to prevCharaExp and prevSkillExp, which matches the comment and pairs naturally with the after_* variables. I considered dropping the locals and reading the blackboard fields inline. I'm keeping the locals, because they capture the values up front and that reads more clearly. Both are used only in their single additions, so those are the only other lines to touch. This is a pure rename. A test, if one exists, should confirm that the resulting levels and experience are unchanged for the same inputs, including the case where the loops level up more than once. The same kind of naming cleanup is happening in other scripts alongside this one.